In Discover, the word definition pop-up shows only the senses, pro tips, usage analysis and comparison words. It leaves out the quotes, news and video examples that the server sends for the word. For Water, the quote "Thousands have lived without love, not one without…" never appears. Separately, when a user uncovers their hundredth word, nothing happens. The pop-up congratulating them on the milestone, with a way to go to Milestones, does not show. Learners should see real examples of each word and be told when they reach a milestone.

Today the definition pop-up's body scroller holds the senses stack, tips, analysis and comparisons and nothing else. The model's examples are loaded from the server, but no view renders them. I want a collection view bound to Model.Examples, added at the end of the scroller. Each item should pick its view by type: a Quote titled "Words of Wisdom" gets the wisdom card, any other quote gets the quote view, and News and Youtube get their own views. An unknown kind should fail loudly instead of being silently skipped. Each child gets a WordCardViewModel built from the current word and the example. The existing learn test should also assert the Water quote text, which pins the examples as visible in the pop-up.

The milestone is a separate gap. The domain probably already detects when the uncovered count crosses a threshold, but nothing tells the UI. The simplest fix is to wire Milestone.UncoverMilestoneAchieved at startup to launch the congratulation pop-up, next to the other UserSession hooks. That keeps the domain free of UI references. I prefer this over polling from the Discover page.

Testing the milestone through the UI would mean marking about a hundred words one by one, so I seed state instead. First I register and log in once, which makes the app write its files. Then I append 96 synthetic words to Words-v14.txt and set KnownWordIds in User-file-v1.json to "3-4|6-7|9-104". That gives 100 known words, and the #UncoveredTextView should read "100" after relaunch. Milestones load on their own thread, so the test has to call Later() before tapping "Already Knew" on the next word. The test then asserts a PopUp with the congratulation view and the text "Become an official WordUpper by uncovering 100 words!", and that "Go to Milestones" lands on the Milestones nav title. The test has to clean up its temp folder even when it fails.

Some other things move with this work. The subject like/unlike paths should go through the user's Subjects model, via new Like and Neutralize methods, instead of calling methods on the subject. The category page should refresh both when it is first shown and when it is revisited. The Words test then checks that "Dogs" shows after going back, and uses "More..." rather than "Add".